When the language setting is left at "use the device language" (index -1) and the device runs a language the game does not support, the language manager throws an exception during initialization. The game should not crash in that case. It should fall back to the first supported language and keep the stored index and active language consistent.

In initarize, an index of -1 sets langage to Application.systemLanguage. It then calls getLangageIdx, which looks that language up in ALL_LANGAGE with First(). If the device language is missing from that list, First() throws and initialization stops. The fix is to use FirstOrDefault(), which returns 0 for an unmatched int index, so the first entry in ALL_LANGAGE becomes the fallback. An alternative would be to catch the exception or to add a separate membership check. FirstOrDefault is shorter, and the default of 0 is exactly the fallback I want.

Changing only the lookup would leave langage holding the unsupported system language while langageIdx points at entry 0. So after computing the index I also reassign langage from getLangageType(langageIdx). Then both values agree, and nextTargetLangIdx stays synced to a valid index.

One edge case: if the device language is supported and sits at index 0, the result is the same index, which is fine. A test should set a system language that is not in ALL_LANGAGE, initialize with -1, and assert that there is no exception, that the index is 0, and that langage equals ALL_LANGAGE[0].